The audio device class names its locals and parameters in ways that mislead readers. Local variables in the listener-starting methods carry a field-style underscore prefix, `_volumeListener`, and the volume-raising method's parameter is an opaque `value0`. I want these names to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now `RunVolumeListener` and the method after `Canceled = false` each build a `DeviceVolumeListener` into a local named `_volumeListener` and call `RunListener` on it. The leading underscore is this class's convention for fields such as `_deviceIndex` and `_volumeUpdated`, so a reader may assume the listener is kept on the instance. It is not. It is a local that goes out of scope at once. I'll rename both to `volumeListener` so it is obvious nothing holds the listener. In `raise_VolumeUpdated`, the parameter `value0` says nothing, and `volume` matches the caller passing `newVolume`. The pattern of copying `_volumeUpdated` into `handler` before the null check stays as it is.

These are pure renames of locals and of a parameter. A parameter rename on a protected virtual method does not break overrides, though a caller using the named argument `value0` would need updating. That probably needs a quick search. I am leaving the `raise_` method name alone because renaming it would touch subclasses. No behaviour changes, so existing tests should pass unchanged. A test could confirm that raising a volume still delivers the same integer to a subscriber.